Add test coverage for journey J31: when a user opens the preview of a scorecard, a KPI calculated on a scale should appear with exactly the scale items saved for it. The preview should list those items ordered from the lowest range to the highest, not in whatever order they were entered. Nothing currently pins this down, so a change to how scorecards are saved or read could quietly drop or reorder a KPI's scale. The preview is what people check before a scorecard goes live, so it needs a guard.

ScorecardManagementService saves a whole scorecard from a ScorecardDTO through SaveScorecard. The DTO carries basic info, periods with their items, KPIs (each KPI can hold ScaleItems), and the hyper-achievement and incremental rule lists. GetScorecardPreview reads it back for a person and company. The neighbouring tests already build the service against Db, the "FilesDb" connection string and a fresh ApplicationDbContext, and they sign in with WebRequest.SignIn. I'll follow that pattern so the test goes through the real save and read paths and doesn't seed tables by hand. That way a break on either side of the round trip fails it. I still need to check how GetScorecardPreview loads and orders scale items, and what its third argument (I pass 0) controls.

The fixture is the smallest valid scorecard: a personal target type, one quarter with one month, one KPI with calculation_type_id set to Scale and a fixed incremental type, and empty rule lists. Each scale item gets a title, a from_value, a to_value 50 higher, and points derived from the start. I use a small local factory so the item definitions stay readable. I use NewId for the company, the person and the scorecard code so the test doesn't collide with data left by other tests.

The key edge case is ordering. I save the items as "high" (from 50) then "low" (from 0) on purpose. If the preview just echoed insertion order, the test would not show whether it sorts. The assertion expects exactly one KPI in the preview, and its scale item titles in the order "low", "high". That pins both that the items are attached to their KPI and that they come back in ascending range. No production code needs to change for this. If the assertion fails, the fix belongs in the preview's read path.